The velocity-smoothing script judges velocity jumps against a reading taken a physics step earlier, so it reacts late to sudden changes. Toggling the component off and on also leaves duplicate loops running and double-corrects velocity. Corrections should use current data and run once.

In updte, the coroutine reads SelfRigidbody.velocity into curentVelosVector3. It then waits on WaitForFixedUpdate before comparing that reading against oldVelosVector3. By the time the jump is measured and the scaling is applied (0.9 for jumps between 0.5 and 1.0, 0.81 above that), the sample is a step old. Any correction then rests on stale data and may override a fresher velocity. Dropping that mid-iteration wait makes the sample and the decision come from the same step. I still need to confirm that the loop yields once per iteration further down, or the while(true) will lock up.

Separately, OnEnable starts the coroutine every time the component is enabled. Disabling only the component does not stop it, so re-enabling stacks a second loop. Stopping all coroutines in OnDisable fixes that. The sibling script with the same loop needs the identical fix. A test should toggle the component and check that velocity is corrected only once per step.